The GradeBase setup and upgrade code names the SQL Server provider differently from the name the rest of the project is standardising on. The Access cases are already aligned. If the SQL Server label stops matching the configured provider, a SQL Server database silently gets no GradeBase table and none of the later columns (iKeMuBalance2, bKeMuBalanceWay, bCashBank), with no error raised. I want this module to use the same provider names as every other schema routine, so that both Access and SQL Server databases get the table and its columns.

Each step in this module follows the same pattern: a Select Case on DataBase.Provider picks a provider-specific SQL string and passes it to DataBase.execCmd. The steps are the three alter-table upgrades and the CREATE TABLE for GradeBase. The Access branches already test DataProvider.Access. The SQL Server branches still test DataProvider.SqlClient. Elsewhere in the project the same provider is being renamed from a mix of labels (Access2000, Jet and Oledb on one side, SqlClient on the other) to DataProvider.Access and DataProvider.SqlServer. That probably reflects the enum settling on those two names. These Select blocks have no Case Else, so a stale label does not fail loudly. The SQL Server path simply skips the column or table and the schema ends up incomplete.

I will switch the four SqlClient cases in this file to DataProvider.SqlServer and leave every SQL string as it is. The numeric(18, 2) and bit types and the Chinese_PRC_CI_AS collation stay the same. I considered keeping SqlClient as an alias alongside the new name. I am not doing that because it reintroduces the naming drift that caused the problem, and two labels for one provider make it easy for a future Select to match only one of them. One name per provider keeps every branch aligned.

Other schema and upgrade routines need the same rename, so I still need to check the whole project for any remaining SqlClient, Access2000, Jet or Oledb references to DataProvider. A test should point the code at a SQL Server database and check four things: GradeBase is created, and running the upgrades adds iKeMuBalance2, bKeMuBalanceWay and bCashBank. The Access path should also get a test showing it still produces the same table and columns.